Saving the built DVD image to the chosen ISO path can fail, for example when the target cannot be created, the temporary dvd.iso is missing, or the disk fills up mid-copy. Today such a failure is unhandled. The dialog is left with the progress bar showing and the path box hidden, and files may stay open. The save should fail cleanly: tell the user it could not be saved, release any files, and put the form back into a usable state.

Right now the save path opens the destination stream on ISOFile.Text and then the source stream on tmpPath's dvd.iso. It hides ISOFile behind progressBar1, copies in chunks into a large Buffer, then closes both streams. Nothing guards the opens or the copy loop. An exception from creating the file, opening the temp image, or a read or write partway through escapes the handler. The streams are never closed, and the UI stays swapped: the progress bar is visible and ISOFile is hidden. The form probably also stays disabled, since the error path has to set Enabled back to true.

I'll declare both streams as null before a try block and open them inside it, so the catch can tell which ones exist. In the catch I close from if it was opened. I close to inside its own inner try, because closing a destination whose write already failed, for instance on a full disk, can throw again while flushing. Then I show an error box using the ImpSaveISO and SaveOfFileISO resources. Those resource strings need to exist, which I still have to check. Then I restore the progress bar and ISOFile visibility, re-enable the form, and return so the success prompt never runs. I'm not using `using` blocks, because the UI reset and early return belong in the same failure path. A test should point ISOFile at an unwritable location and remove dvd.iso. In both cases it should check that the message appears, the form is enabled again, and the source file is not left locked.